The command-line tool has no way to exercise how a project's views are copied and ordered. A user who wants to check that view names sort the way people expect has nothing to call. In that order, numbers count by value, so "Vista 9" comes before "Vista 10", and the names end up in the same order as in the application's lists. The tool should accept a list of view names, pass each view through the same cloning used elsewhere, and print the names in alphanumeric order. The usage text should list the new command.

Today the dispatcher in this tool covers patterns, bytes, percentiles, dB sums, time bands, projects, buildings and a few others, but nothing touches `Vista`. With no arguments it prints a usage line and returns 1. I want a `views` command that takes the remaining arguments as names. It builds a `MiriLia.NsModules.Db.Vista` for each name, clones it, and sorts the result with `AlphaNumericComparer`. Then it prints the names on one line, joined by spaces.

I put the clone in the path on purpose. It makes the command use `Clone()` rather than just echo the objects it built. `Clone()` returns something that has to be cast back to `Vista`. The list is typed as `IAlphaNumericComparer` because that is what `AlphaNumericComparer` sorts. The test builds its list the same way, so I follow that instead of sorting a `List<Vista>` or doing a LINQ `OrderBy` on strings. A string sort would skip the project's comparer and give "Vista 10" before "Vista 9". The usage string also needs `views <name>...` appended so the command can be found.

Edge cases: with no names the command prints an empty line, and that is fine. Names with spaces have to be quoted by the shell. The test should pin down two things. First, a clone shares no mutable state with its source: adding to `Labels` or moving `RangeAmplitude.End` on the copy leaves the original with one label and an end of 90. Second, sorting "Vista 10", "Vista 9" and "Panoramica" gives Panoramica, Vista 9, Vista 10.